The depth-first pre-order walker over a structure element's kids is exposed under a meaningless type name, gpw0lCWU6r1yHWqwbuf. That makes the lookup code in ContentRoots and the StructureTree interface hard to read and maintain. Give the walker a descriptive name that says what it does.

The two lookups in ContentRoots declare their local walker with the type KidsTraversal.gpw0lCWU6r1yHWqwbuf and loop with MoveNext. One matches StructureElement.ID against the data with SequenceEqual. The other compares GetDictionary() against elementDictionary. Nothing is wrong with how they behave; the problem is that the name says nothing. The class's own doc comment describes it as walking a kids list depth first in pre-order, so DepthFirstEnumerator fits. I am renaming the type rather than switching these locals to var, because the interface method GetDepthFirstPreOrderEnumerator also returns the type by name, and the unclear name would survive there.

This is a pure rename. The class, its constructor, the interface return type, the implementation that constructs it, and these two call sites all change together. The class is internal, so the references probably stay inside this assembly. I still need to search the rest of the project for any remaining uses of the old name. No behaviour changes, so a successful build plus the existing lookup tests is enough.